The resource update code has small readability problems that make review harder. One example is the callback parameter that carries a parsed index file: it is named `fileInfos`, as though it were a list of file entries, but it is a single `KRIndexFile`. Some local variables exist only to be passed straight to the next call. Elsewhere in the module, raw numbers stand in for states and event IDs. This should be tidied so that names match what they hold, with no change in behaviour.

In this helper file, `IndexFileCallbackDelegate` names its second parameter `fileInfos`, and the parsing routine stores the factory's `KRIndexFile` in a local of the same name. It then runs the value through `KRIndexFileFilter.Apply` with `requiredTags` and invokes the callback with it. The name suggests a collection, which is misleading because the same file also deals with real `KRFileInfo` lists. I am renaming both the parameter and the local to `indexFile`. A delegate parameter name does not affect callers that pass positional lambdas or method groups. Any caller that uses a named argument would break, though, so that still needs a quick search.

Two other spots hold a value in a local only to use it once. In the loop that builds `downloadInfoList`, the result of `TransformFileInfoToDownloadInfo` goes into a local and then into `Add`. In the completion bookkeeping, `Interlocked.Decrement(ref remaining)` goes into `rem`, which is then compared to zero. Inlining both keeps the semantics exactly. The decrement still happens once, inside the finally block, and the comparison uses its return value, not a separate read of `remaining`. That detail matters: a second read could race with other completions and fire the signal more than once.

The surrounding cleanup elsewhere replaces magic numbers with named values. Examples are `KRRepairState.CHECK` for the progress state 0, `KRUpdateState.MOVE` for error state 5, and event IDs passed without `(int)` casts. It also renames a misleading `packConfig` local and fixes stale comments. No tests should change their expectations. Existing tests for index parsing and download completion should still pass, including the test that the callback fires exactly once with the filtered result.